PurchaseUICtrl does not compile, so the lobby store window cannot be built. The weekly-pass view count should also follow the same "on sale" status that BuyCtrl uses for passes, so the saved count reflects passes that are actually offered for purchase.

The ReceiveInit loop over StorePageArgs.StorePageList declares both j and i in one `var` statement. C# rejects an implicitly typed declaration with more than one declarator, so the class fails to build. Spelling the type as `int` keeps the loop's bounds and behaviour as they are. CheckWeeklyPassIsBaught compares each item in BuyCtrl.s_WeeklyPassProductList against PassInfo.StatusType.Buying. In BuyCtrl, the branch for passes on sale (the one that reads "can_buy", price and amounts) now tests StatusType.Product. So Product is the on-sale value, and the old member probably no longer exists.

I point the check at Product and update the summary to say "on sale" rather than renaming the method, since callers may depend on its name. Other uses of the old status names across the project still need a look. A test should set one on-sale pass in the list and expect WeeklyPassSawCount to rise by exactly 1 per call, even when several passes are on sale, as the summary promises. With no pass on sale, the count should stay unchanged.